The floating damage and heal numbers don't fade out properly. Their fade targets a text component on the popup's root object, not the visible text. The number should visibly fade to fully transparent before the popup is removed, with no errors along the way.

Right now, after 0.5 seconds, both the damage-number and heal-number paths call DOFade(0, 0.25f) on a TMP_Text taken straight from the spawned root object. The asset setup for "伤害数值" and "治疗数值" also puts a bare TMP_Text on the root, on top of the real text in the child named "数值". So the fade hits a component that draws nothing, and the number on screen stays fully opaque until the object is destroyed. I'll fade the text found through transform.Find("数值") in both places. The prefab builder then has to stop putting the extra TMP_Text on the root; otherwise that dead component stays around.

I could look the text up with GetComponentInChildren instead. But once the root has no TMP_Text, finding the child by name is clearer and matches how the prefab is built. The test should get the "数值" child's text, check that its alpha has dropped below 1 partway through, and step frames until the popup is destroyed. The last alpha it sees should be exactly 0, which shows the fade finishes before destruction.